Splitting progress into steps with the Portional extensions gives the parent odd values: with count 4 and index 2, a child report of 0.5 reaches the parent as 2.125. Overall progress should instead run from 0 to 1, so step 2 at half done reads 0.625.

The current documentation of the portion-and-index overload says it scales the report by portion and then adds index. The count-and-index overload's example shows 0.5 turning into 0.125 + 2 = 2.125, with the claim that the parent sees values from 0 to count. That arithmetic does not add up. With portion 1/4 and index added whole, step 3 finishes at 3.25, not 4. Any parent that expects a fraction between 0 and 1 is broken by it. The fix is to add the index first and then scale: (index + report) * portion. With portion = 1/count this gives (index + report) / count, so each step fills its own slice of 0 to 1.

I am rewriting both summaries to state that order and the corrected example. The method bodies probably have to move to the same formula, and I still need to check them and every caller that currently divides by count or expects values up to count. A test should pin down that count 4, index 2 and a report of 0.5 gives 0.625. It should also check that index 0 with report 0 gives 0, and that the last index with report 1 gives exactly 1.